Loading a map file that is malformed, for example one whose settings promise a row but whose map section has no tile for it, should fail with a clear "failed to build map" error. It should not leave a broken or half-built map behind. The previously loaded map must stay playable.

The existing map test already covers a file from a newer version: LoadMap throws an Exception whose message contains "newer version". A file with the right version but inconsistent content is not covered. I have to check whether LoadMap probably starts changing the width, height and tiles before it finds that the data is incomplete, which would leave a corrupt map in play. The behaviour I want is that a build failure surfaces as an Exception mentioning "failed to build map", and that the map loaded before it stays unchanged.

The test writes a version-1 file with rows="1" in settings and a map section holding only a lone "#" line, and expects that error. It then checks that the map is still 12 by 9 and that tile (1, 4) is still not solid. Checking both the size and one tile pins down that nothing was partly overwritten, not just that an error was thrown. The temp file is reused and deleted at the end as before.